When a golf ball leaves a trigger wind zone, wind on the ball drops to nothing instead of returning to the level's global wind. After exiting a local gust, the ball should feel the scene's normal wind again, so play stays consistent across the hole.

Today `_windInstance` is the single active wind. A non-trigger WindObject sets itself as that instance in Awake. A trigger wind probably takes it over when the ball enters, though the enter handler still needs a look. When the ball exits, the trigger clears `_windInstance` to null if it still owns it. The existing comment even says it does not restore the global wind. So once the ball passes through any trigger zone, the global wind is lost for the rest of the scene. Nothing remembers which object was the global one.

I'll keep a second static that records the non-trigger wind at Awake. On exit, the trigger puts that back instead of null, but only when the trigger still owns the instance, as now. OnDestroy must clear the new static too, or a destroyed global wind would come back on the next exit. If there is no global wind, it stays null, so nothing changes. A test should pin that after enter then exit the active wind is the global one, and that it is null if the global wind has been destroyed.